The extended-remarks loading reads its length prefix into a variable called `i1`. The name says nothing about what the value is. This shows up in the main reader, the backup reader, and the method that jumps straight to the extended remarks. I want a descriptive name used the same way in all three, so the length-capping logic is easy to follow and review.

In this method the stream seeks to StartOfExtendedRemarks(). It reads an Int32 into `i1`, then appends to Remarks up to that many chars, capped at Length minus Position of the underlying stream. The logic is fine. The name is the problem: `i1` hides that this is the stored size of the extra remarks block. That size is exactly what the Math.Min cap guards against when it is bad. The same pattern appears in the primary reader (right after FilePath) and in the backup reader on _streamBak, each with its own `i1`. I'll rename it to `extraSize` in all three places so the name stays consistent.

This is a rename only. It needs no helper extraction and no change in behaviour. The seek, the read order and the cap stay as they are. FileName and FilePath keep their SetFileInfo values here, as the comment says. Existing tests that read remarks from normal files and from truncated files, where the length exceeds what remains, should still pass unchanged.